The ImageStitcherTests suite carries leftover clutter: a file-wide suppression of the CA1416 platform warning and a WHITE colour constant that exists only for one pixel sanity check. Tidy the tests so they state just what they verify, without changing what is tested.

The test class disables CA1416 for the whole file and notes that System.Drawing runs through libgdiplus. It also keeps a private static WHITE colour, and its only use is an assertion that pixel (0, 94) of the page is white after the two white bands are painted. That assertion checks the test's own fixture, the FillRectangle at y 80 with height 15, rather than anything ImageStitcher does. It adds noise and gives a stitching test a way to fail for a reason that has nothing to do with stitching.

I'll drop the pragma, the constant and the assertion. I won't move WHITE closer to its use, because the check itself is what isn't needed. Without the pragma, the CA1416 warnings have to be handled some other way, probably by a platform setting in the test project, and that still needs a look before I rely on it. Assertions on the stitched result stay as they are, so the 20-row overlap case still proves the stitcher finds the true match.